The relative date range presets give wrong ranges in several cases. In cultures where the week starts on a day other than Sunday, such as Monday, the week-based ranges can begin in the future on some days. On a Sunday, for example, "this week" starts tomorrow. "Last N hours" goes back only N-1 hours once N is more than one. "Last N months" starts on today's day number rather than the 1st of a month. One previous-week preset never sets its end date, so it reuses a stale value. Reporting filters should return exactly the period the user picked.

Every week-based preset works out the start of the current week by subtracting `FirstDayOfWeek` from `DateTime.Now.DayOfWeek` and stepping back that many days. That works when the culture's first day is Sunday (0), because the difference is never negative. With a Monday start it fails: on a Sunday, 0 minus 1 gives -1, so `AddDays(-(-1))` moves the start one day forward, into tomorrow. The current-week method, the previous-week method, the "weeks" case of the last-N handler, and the later method that sets only `_StartDate` all share this subtraction, so all four break the same way.

I want the number of days since the week's first day, and that must always fall between 0 and 6. I'll wrap the difference by adding 7 and taking the result modulo 7. I considered a branch that adds 7 when the difference is negative. That would also work, but it adds a conditional in four places. The modulo form is one expression and lets the existing comments stay almost unchanged. The Wednesday and Sunday-start example in the comments still holds: (7 + 3) % 7 is 3. For a Monday start on a Sunday the value becomes 6, so the week correctly began six days ago. When today is the first day of the week the value is 0, so the current week starts today and the previous week starts 7 days back.

The "hours" case has a special branch: one hour goes back one hour, but larger counts go back `lastnum - 1` hours. So "last 5 hours" covers only 4, which is inconsistent and not what a user would expect. I'll drop the branch and always subtract `lastnum` hours, and reword the comment to match.

The "months" case has the same kind of split. With N=1 it snaps to the 1st of this month. With larger N it calls `AddMonths(-(lastnum - 1))` on today's date, so the start lands on today's day number, not on a month boundary. I'll snap to the 1st first and then go back `lastnum - 1` months. N=1 then gives exactly the old result, and larger N give whole calendar months. Snapping first also avoids month-length clamping: going back from the 31st would clamp in a short month, but the 1st always exists. Both calls act on `_StartDate`, so the value it holds before this point still needs a check. It is probably today.

The method near the end sets only the start, and its comment says the end keeps whatever an earlier step left there. So the result depends on which preset ran before it, which is a real bug. I'll set `_EndDate` to the last second of today, 23:59:59, the same way the current-week method already builds it.

Tests need a controllable clock and culture, because everything reads `DateTime.Now`, `DateTime.Today` and `CurrentCulture`. I'll pin the cases where today comes before the first day in enum order, such as a Monday-start culture on a Sunday. I'll also pin today equal to the first day, and the existing Sunday-start Wednesday example. In all of them the week start must never be later than today. For hours, N=1 and N=5 should give 1 and 5 hours. For months, N=1 and N=3 should start on the 1st, and a run on the 31st should be included. The later method that sets only the start must always end at the end of today, whatever ran before it.